The shared game run that the tests step through sets up MainActivity's Play services but never sets up Facebook. Because of this, a Facebook sign-in from the options screen cannot succeed the way a player's would. Tests need Facebook available from the start, so they can sign in through Facebook for real and give the player a Selvanex account.

Right now the GameRun constructor points the save at its own file and deletes it. It then builds a throwaway MainActivity, hands it to GooglePlayServicesManager, and starts SteppedGame from the splash. Facebook is never initialised. The options tests could only check that a Facebook sign-in fails and returns to the screen. The server tests faked a Selvanex account by calling SignInWithNewOrExistingID directly and restoring the socials afterward. I want those tests to sign in through the real Facebook flow instead, so the harness has to do what the host does.

I'll keep one MainActivity instance and pass it to both GooglePlayServicesManager and BrasaVel.SocialManager.InitializeFacebookSDK. That way both services share the same activity, as they probably do on the device. Initialisation has to come before Game1's first frame, since the splash may already touch social state. I'll also update the class summary to mention Facebook. A test should then pin down that signing in through Facebook from the sign-in owl leaves the player with a Selvanex id.